The chain dialogs each handle the picker's selection messages (1025, 1026 and 1027) on their own. Each one copies the SelectedElement record straight out of lParam, and each one carries its own user32 SendMessage declaration. Selection results should be read in one consistent way in every dialog, so that a change to how the record is passed does not have to be repeated and kept in sync form by form.

Today the WndProc in this form handles message 1027 by overwriting the picker and status bar for each element, so only the last one stays shown. It handles 1025 by sending every selected point through AddInsertPoint using the current mode. Both paths get their data by calling m.GetLParam(GetType(SelectedElement)), which only works if the sender passes a pointer to memory laid out exactly like the structure. The form also declares its own SendMessage with a ByRef Integer lParam, so a receiver gets an address and not a value. The same declaration and the same GetLParam pattern appear in ChArcCenterRadPts, PtsFromChain, ChArcBetween2Lines, ChBestFitLineArc and ChArcTangentToLineAtPoint.

I plan to route each read through one shared helper, SelectedElementOf(m), and drop the per-form SendMessage declarations. That way the layout and marshalling rules live in one place instead of being repeated per form. The loops over Count stay as they are. The sending side, and any other forms that still call GetLParam, probably need checking so that sender and reader agree. A test should post a record with several elements and confirm that 1027 still leaves the last one displayed and that 1025 inserts every point.